Auto-shrunk text in pickers and entries still overflows its box. The font-size loop stops as soon as the measured width is no longer greater than WidthRequest. But text that does not fit is measured as exactly the full width, so it is treated as fitting. Long class names and names end up clipped. The size should keep shrinking until the text truly fits inside the box.

The shrink loop measures the text at dblCurrentSize and drops one unit while dblSize > dblMaxWidth. MeasureTextSize builds its width spec from (int)dblWidth with MeasureSpecMode.AtMost, so the measured width is capped at that integer. An overflowing string therefore comes back as exactly (int)WidthRequest, never more. The strict greater-than test ends the loop on the first pass and leaves an oversized font.

Checking for a height change or a line count would be more involved. Instead I treat a width equal to the cap as "does not fit": the loop continues while dblSize >= (int)dblMaxWidth. The cast matters because WidthRequest is a double while the measured width is an integer pixel count. Comparing against the raw double would mis-handle fractional widths. The edge case is text that exactly fills the width; it now shrinks one more step, which is acceptable. Both comments need rewording so they say that text that does not fit measures the whole width. The test should pin down two things: the chosen size measures strictly below (int)WidthRequest, and one size larger measures exactly the cap. It should check this for txtNameValue and for pkrClass with its widest item.